The printed report's logo can fail to draw, or draw wrongly, because the image still depends on a memory stream that has already been closed. The shop logo should print reliably every time. The database reader used to load it should also be closed once it is done.

Right now the logo bytes from reader1 go into a MemoryStream, and logoimg is created with Image.FromStream inside a using block. GDI+ may keep reading from the source stream for the whole life of the image. That means drawing logoimg later, after the stream is disposed, only works if the needed data was already read. This can show up as a generic GDI+ error or a bad render when printing. Keeping the stream alive as a field would work, but then its lifetime has to be managed by hand. Instead, I copy the decoded image into a new Bitmap while the stream is still open, then dispose the source image. The Bitmap copy does not keep the DPI, so I copy the horizontal and vertical resolution onto it. That way the printed logo size stays the same.

The reader is also left open after the logo branch runs. I close reader1 after both the "Yes" and "No" paths, so it is closed whichever way the logo status turns out. A test should print a report with a stored logo and confirm it draws at the same size as before without errors. It should also confirm that the no-logo path still sets k to 10.